The Orange Frog heal does not spread along the line the way it should. Each cast starts on the edge of the unit it just found, so it can keep finding that same unit instead of moving on to the next allies. It can also heal a building it runs into. The heal should reach up to three distinct allied non-building units in order, starting with the nearest one, and never heal a building.

Today the skill casts once to find the first unit, stores `hit.point` in `_startPos`, and then loops up to three times. Each pass casts again from `_startPos.x` at height 1.3, in the facing direction and on the side's layer mask (256 for one side going `-Vector2.right`, 512 for the other going `Vector2.right`). It then stores the new `hit.point` and calls `BuffHealth`. A hit point lies on the near face of the collider, so the next cast starts right on that same collider and probably finds it again. The chain then gets stuck on one unit instead of moving forward. `BuffHealth` also runs before the loop condition re-checks `Properties.Building`, so a building reached mid-chain gets healed.

My fix is to move the start point to the collider's far side after each hit. That is `hit.collider.bounds.min` when casting left and `bounds.max` when casting right, so the next cast begins past the unit just handled. I keep the first loop cast starting at the first `hit.point`. That cast lands on the first unit, which makes it the first one healed, and I update the comment to say so. I guard `BuffHealth` with a building check so the chain stops on a building without buffing it. Tests should confirm, for both sides, that three separate units in a row each get healed once, that a building in the line stops the chain and is not healed, and that overlapping colliders do not cause a unit to be skipped.